The Ini helper's write method is named `Writue`, an obvious typo that makes calls read oddly and is hard to discover. It should be called `WriteValue`. Every place that saves settings, including font choices and general config values, has to keep working after the rename.

The code writes configuration through an `Ini` object. `WriteIni(str1, str2, str3)` builds one from `Application.StartupPath + "/config.ini"` and calls `write.Writue`. The font-picking path also calls `Writue`: it applies `fontDlg.Font` to the control and saves it as an invariant string produced by `FontConverter`. The method name is misspelled. Renaming it on the `Ini` class alone would break both call sites, so each caller has to change at the same moment. I am renaming outright instead of keeping `Writue` as an alias, because an alias would keep the bad name alive for no benefit.

The arguments and their order stay exactly as they are. Only the identifier changes. The `Ini` class itself and any other callers elsewhere in the project still need a look, probably with a project-wide search for `Writue`, so nothing is left pointing at the old name. Since behaviour does not change, a test only needs to confirm that `WriteIni` still writes a value that the read path gets back unchanged, and that a saved font converts back to the same font.